The route test classes each build JSON request bodies their own way: some construct the UTF-8 "application/json" content inline, others declare a private or local helper that does the same thing. Every test should send JSON bodies, and send a method with an optional body, through one shared helper. That keeps the content type and encoding consistent and cuts the repeated boilerplate.

In the publishing route tests, `Rules_and_their_gateway_criteria_are_added_changed_and_removed` posts its new-item body with `new StringContent(body, System.Text.Encoding.UTF8, "application/json")` spelled out in full. A later test declares a local `StringContent Body(string json)` function that builds exactly the same content. The infrastructure, authentication, session, farm-settings and VDI tests repeat the pattern in their own variants. I'm moving a single static `Body` onto `HttpAnswer`, next to `Json`. I'm also adding a `Send(client, method, route, body, expected)` for the "mistakes" theories, which all build an `HttpRequestMessage` by hand.

In this file I only need to drop the local function and point the inline construction at the shared `Body`. `Json` is already called unqualified here, so `HttpAnswer` is probably imported statically, and `Body` then resolves without a qualifier. I still need to confirm the local function no longer shadows it.

The content stays identical: UTF-8, "application/json", the same string. The Created, Conflict and "Not allowed to add duplicates." assertions should therefore pass unchanged.

One difference matters elsewhere. The shared `Send` treats both null and empty bodies as having no content. Some callers checked only `!= null`, and one checked `Length > 0`. Their inline data needs a look so that no case deliberately sends an empty body.